Downloading a document that is already in the sync index fails when the event carries no local path. The file should be written to the place the index records for it. A path the event has already worked out should still win.

Right now `Download` takes `ev.FileInfo.LocalFilePath` as it is and passes it on to `EventsManager.Downloading` and then to the write. Some events, probably those that start on the remote side, reach this point with no local path. A document already held in `JallavexSyncFilesListManager` then has no destination, even though the index records its `pth`. My fix is a fallback at the top of `Download`. When `LocalFilePath` is null, I call `TryGetFileList` with `HandlerTypes.Jallavex`, which finds the entry by the document's id, and copy `entry.pth` into the file info. I only do this when the path is null, so a path the event resolved itself is never overwritten. I set it on the file info itself so that whatever runs after the download sees the same path.

I still need to check two cases. One is a document with no index entry and no path: it still arrives with a null path, as it does now. The other is whether `TryGetFileList` matches ids regardless of case. The index test suggests it does when looking up by kid. A test should sync documents that are already indexed and confirm that each one lands at its indexed `pth` with the remote timestamp.